The daily bonus window needs to show which bonus day the player is on and count down to the next reward. The daily bonus state does not expose either, so the UI cannot show them. The countdown should end when the next day's reward opens.

Refresh reads the DailyBonusBlock from StorageController.Instance.SavesData. The block keeps a DaysCounter and a LastDateUpdated unix time, but callers get nothing they can show. DaysCounter already counts today, so a zero-based index for the UI is the counter minus one. Before the first Refresh this gives -1, and the UI probably has to handle that. For the countdown, I convert LastDateUpdated with DateTimeUtils.UnixTimeToDateTime, take its date and add one day. That is the UTC calendar day on which Refresh should open the next reward. I then subtract DateTimeUtils.GetCurrentTime() instead of using DateTime.UtcNow, so the clock matches the one Refresh and the rest of the game use.

I leave the result unclamped. A negative value then tells the caller that the day has begun and Refresh would open it. One thing to check: DateTimeOffset built from a DateTime follows its Kind. If UnixTimeToDateTime does not return a UTC kind, the local offset would shift the midnight. A test should fix LastDateUpdated and the current time, then check three things: the seconds left to the next UTC midnight, a negative value once that midnight has passed, and the day index equal to the counter minus one.